The device-data interface describes register writes and write scripts with short, unclear type names, so a reader cannot tell what a setting lookup or the pre- and post-project write hooks actually return. These should carry self-describing names across the codebase, with no change in behaviour.

Right now Registers_For_Setting returns a List<WFL>, and Create_Pre_Project_Write_Tasks and Create_Post_Project_Write_Tasks return a KFL. The doc comments say these are register writes and a task script, but the type names say nothing. Other files work around this with using-aliases, and each picks its own name for the same type: KFL is RegisterList, TaskList or RegisterScript, and WFL is Register, RegisterValue, RegisterWriteStep or RegisterScriptCommandWrite. Adding yet another alias here would spread that inconsistency further. I would rather rename the types themselves: WFL to RegisterScriptWrite, KFL to RegisterScript, and FFL to RegisterScriptItem.

Every reference has to follow. That means the alias targets in the other files, the nested RegisterScriptItemType enum reached through the item type, and the direct uses in Dump_Registers, the comparison report, the PLL update builders and the multiprofile NVM code. Members such as WZ and ZZ keep their names, so the lists these methods build are unchanged. Implementers of this interface must update their signatures as well. The real check is that the whole solution compiles. A useful guard is that existing outputs, such as the register dump and the per-setting writes, stay the same.